The character-select grid cell code is hard to read because its local variables have mechanical, meaningless names. Examples are `hSBColor`, `uIMenuLobby`, `uICharacterGridPlayerIcon`, `array` and `vector`. They repeat the type name or say nothing about what the value is for. Anyone changing the lobby selection logic has to work out from context what each one holds. I want these locals renamed so that each name says what the value means. Behaviour must stay exactly the same: colours, player markers, ready-up handling and the jiggle animation should all work as they do today.

This class sets up and drives one cell of the character select grid. On setup it works out a border colour from the character colour. It converts to HSB and caps the brightness at 0.88 when saturation is above 0.25, or at 0.7 otherwise. It then derives a near-white background tint of the same hue. If the lobby menu exists, it creates six player markers keyed by player ID. Later methods activate and deactivate those markers as players hover. When one player readies up, the other hovering players are pushed off the cell, and `JiggleInDirection` nudges the outline. The logic is fine to follow, but the local names get in the way. `hSBColor` and `uICharacterGridPlayerIcon` just echo their types with odd casing. `array` and `vector` say nothing about what they hold.

My goal is readability only, so each new name should describe the value's role. `hsbColor` keeps the type hint but uses normal camel case. `lobbyMenu` is the pattern-matched lobby menu. `playerIcon` is the marker pulled from or added to `playerIconPool`. `selectingPlayers` is the snapshot of `lobbyPlayersCurrentlySelecting`. `offset` is the direction vector in the jiggle. I considered longer names such as `characterGridPlayerIcon`. Within these short methods `playerIcon` is unambiguous, though, and it matches the dictionary's purpose. A field-level or method-extraction refactor would also be possible, but that is more than this need calls for.

The risky part of a rename in C# is scope and shadowing. The `is UIMenuLobby lobbyMenu` pattern variable lives in the enclosing scope, so the new name must not collide with any existing field or local there. I still need to check the class for a `lobbyMenu` or `offset` field. A local with the same name would silently shadow it rather than fail to compile. `playerIcon` appears as a local in three separate methods, which is fine because each one is scoped to its method. In the ready-up path, the comment explains why the list is copied first: each `SelectClosestAvailableGridCell(this)` call can remove entries while the list is being walked. The rename has to keep the copy loop and the iteration loop both reading from the snapshot, not from the live list. The comments that mention the names also need updating. The jiggle comment talks about a "zero vector" for `MoveDirection.None`, and it should say "zero offset" to stay consistent.

I want to leave the existing behaviour untouched, including the parts that look odd. The team-colour branch computes an HSB value it never applies, and the comment says so. The pool lookup uses the dictionary indexer, so a missing player ID throws before the null check is reached. Those are real questions, but they belong in a separate, behaviour-changing pass. Mixing them into a naming cleanup would make review harder.

Nothing outside this file depends on local variable names, so no callers have to change. The same kind of cleanup fits a few neighbouring UI classes, and I'm doing them alongside this one:
- the circle wipe tester's screen-space focus point
- the grid player icon's corner and slot vectors
- the credits scroller's previous scroll position

The credits scroller is the one place there where a better name actually clarifies logic: it is last frame's position used for edge detection.

A test should pin down that behaviour is identical. For a saturated and a greyish character colour, the border brightness should be capped at 0.88 and 0.7 respectively. The background should come out at brightness 0.97 with saturation at most 0.25. Setup should pool exactly six markers for IDs 0 to 5, all inactive. Readying one player should push every other selecting player away while leaving the ready player's marker in place. A jiggle should move the outline by 8 units in the given direction before returning to zero.